The game's main class is a shell. Its start, paint, run and input entry points do nothing, or almost nothing. The script interpreter returns empty defaults. Combat maths always yields zero. Movement checks always allow the move. Map, door, shake, sprite, goods and settings helpers are no-ops. The game can't boot, show a loading or title screen, run boot scripts, or be played. I want those behaviours to actually work: booting, the mode loop, scripts, map movement and camera, combat and settings saving. I also want the code grouped by area so it stays maintainable.

Right now `Win` declares the whole engine surface as empty methods. `Init`, `Paint`, the key handlers, `PointerReleased`, `PointerDragged` and `GameToMsg` are empty, and `PointerPressed` only records `clickX` and `clickY`. `Run` does real work only in bookkeeping: it adds elapsed milliseconds to `playTime` unless `zw` is 29, updates `lastTick` and bumps `zy`, and nothing else. On the script side, `NpcScriptRun`, `Script_LoadScript` and `LoadScript` do nothing, and `GetIntParam` returns 0. `GetStringParam` returns null, `GetIF` false, `GetOpIndex` -1 and `PrintScript` an empty string. `CheckNpcMove` always says yes. `GetAttack1` and `GetAttack2` return 0. `KillNpc`, `AddAttackNum`, `PowerGet`, `ScreenShakes`, `AddDoor` and `SaveSeting` are no-ops, and `GetSprite` returns null. Nothing the player does has any effect.

I could fill these bodies in place, but that would turn this file into one huge class. I'm splitting `Win` by area into other partial files instead: start and the mode loop, the map and camera, combat and skills, and the script interpreter. The comment here will point to where the interpreter lives. C# won't accept the same member defined twice across parts of a partial class, so each stub has to leave this file as its real body lands elsewhere. That covers `Init`, `Paint`, `Run`, the input handlers, the script functions, `Script_SetScreenLocal`, `Script_SetNpcLocal`, `MoveMapAndRole`, the four-argument `CheckNpcMove`, `AddDoor`, `ScreenShakes`, `GetSprite`, the combat helpers, `CreateGoodsInArray` and `SaveSeting`. The mode loop delegates play mode to partial method hooks, so it doesn't need every piece present to compile. I'm dropping the `menuMode` field here too. I still need to confirm nothing else reads it, or that it is declared again somewhere.

Some things stay here and depend on the moved code. `HideNotify` and `MenuMessage` stay. The two-argument `CheckNpcMove` overload stays and calls the three-argument one, which forwards to the four-argument version. `SpriteAdd` and `ShowMessage` stay. The screen-follow wrapper calls `Script_SetScreenLocal` with `follow` set to true. `GetGamePlayTime` still reads `playTime`. All of these need the moved members to resolve with identical signatures. That includes `Script_SetScreenLocal` staying an instance method, and `CheckNpcMove(int, int, int, int)` staying static.

Edge cases. The new `Run` has to keep the existing timekeeping exactly. That means no accumulation on the first frame, when `lastTick` is 0, and none in mode 29. It should also return early in mode 29, so a paused game stops advancing scripts. The map's `CheckNpcMove` has to reject points off the map and negative (blocked) tiles before it indexes `MapData`. Otherwise a step off the edge would throw instead of being refused. `GetAttack1`/`GetAttack2` should floor damage at 1, so a high defence never heals or zeroes a hit.

Beyond those parts, some members removed here aren't defined in the pieces I've written so far: `GameToMsg`, `GetSprite`, `IsRoleAttack`, `roleIsReAct`, `CreateGoodsInArray`, `SaveSeting` and the `NpcScriptRun` family. The new code calls `SaveSeting` in `SoundSwitch` and `Script_LoadScript` in `Init`. Each of these has to exist in exactly one part, probably the script, combat or settings files. I'll check every one of them before building.

Tests should pin down several things. The project must compile with no duplicate or missing `Win` members. `Run` must add elapsed time to `playTime` outside mode 29 and leave it alone in mode 29. `ChangeMode(5)` must reset the loading count to 0 and the progress text to "0%". `CheckNpcMove` must refuse moves past the map bounds and onto negative tiles. `GetAttack1`/`GetAttack2` must never return below 1. `MoveMapAndRole` must not move the character when `check` is set and the move is blocked.